When the program starts with the "+" autostart argument and a station is in the list, the measurement window opens. Once the operator closes it, the main form comes back, but the whole start-up runs again and measurement mode restarts. The start-up should run only once, and the main form should then stay open.

MainForm_Shown does the whole start-up. It restores window size, state and splitter distance through InitUserSpecsSettings, and it probably goes on to start measurement mode when autostart is set. The comment I'm adding states the cause. RunMeasurement hides the form while the measurement dialog is up and shows it again afterwards, so Shown fires a second time and the start-up repeats. I could try to change RunMeasurement so it doesn't re-show the form, or unhook the handler after the first call. A private bool _shown field, checked and set at the top of the handler, is the smallest fix and keeps the existing show/hide flow intact. Settings restoration is meant to happen only once anyway.

The test starts Main with "+", a loaded device list and prepared settings. A timer answers the message box No and closes the measurement window. If a second window appears, that is the start-up running again, and the test switches autostart off so no third one comes. To support this, StartMain gets an optional prepare callback so the test can change the settings before they are saved.